On level 3, a sentence written down a column of words does not work the way a sentence along a row does. Words stacked top to bottom are not recognised as a sentence. When a column match does happen, the new words appear in the wrong place. Clearing a matched sentence's words can also go wrong partway through. A column sentence should read from the top word down, like reading text. Its words should clear completely, and the result should appear where the sentence stood. The level's vertical puzzles cannot be solved until then.

Row numbers grow upward on the map. In the column branch of the sentence matching in DotBase, the loop runs from Row - subIndex upward to Row - subIndex + sentences.Count, and sentence index 0 is compared against the lowest row. That reads the column bottom to top. A sentence laid out top to bottom only matches if it is written backwards. Reading downward fixes this: the first word sits subIndex rows above this dot, so the loop starts at Row + subIndex and steps i down while i > Row + subIndex - sentences.Count. I could keep the upward loop and reverse the sentence index, but walking rows in reading order is clearer and matches how the row case reads left to right.

The call to GroupSentenceSuccess has to agree with the new span. At the moment it passes subIndex + 1 as the move count and the range Row - subIndex to Row - subIndex + Count. Both describe the old bottom-up span, so the result lands off the sentence. The span now runs from Row + subIndex - Count + 1 up to Row + subIndex + 1, exclusive at the top. The move count becomes -subIndex, so the effect starts at the top word and grows downward. I still need to check how GroupSentenceSuccess uses a negative move count with the down direction.

ReleaseDots has a separate bug. It reads Row or Col on every pass of its loop. This dot is inside the span, and releasing it clears its own Row and Col. Every GetDot call after that uses the wrong coordinates. I will copy row and col into locals before the loop.

A test should build a column sentence on level 3 and check three things: the words all disappear, the new words appear at the expected cells, and no script fails along the way.